The SubSystem categories that tag our log entries use inconsistent names, some in all caps, such as METRICS and CORE_COMPOSITION, and some in Pascal case, such as Assembler. This makes logs harder to filter and read. Rename the categories to one consistent, descriptive scheme across the codebase.

In the Pendo configuration code, the constructor logs two Info messages under SubSystem.METRICS. One reports whether Pendo is enabled. The other fires when the PendoKey setting is empty. The rest of the codebase mixes naming styles for the same enum: the Pendo service and the metrics helper also use METRICS, the assembler uses Assembler, and the post-processor uses CORE_COMPOSITION. The effort is to rename members to Pascal case and, where the meaning was vague, to clearer names such as DocumentAssembly and PostDocumentAssembly. METRICS becomes Metrics. In this file that is a mechanical change to the two call sites. The messages, the parsing of Enabled and the retry logic stay as they are.

Because this is an enum rename, every reference has to move together or the build breaks. I will still need to check whether the enum's string names reach log output or sink filters, since the category text in logs will change. A test should confirm that the Metrics category name comes out as expected.